The Mac email-setup flow no longer builds. The sync service's `Sync` call and the `SolsalorStatusCodes` values it returns have been reworked elsewhere. This caller still uses the old parameter and status names, so the manual diagnosis sync and its error alerts are broken until it is brought back in line.

In this handler I start `syncTimer`, resolve `ISyncService`, and await `Sync(isForceSync: true, isDiagnosis: true, checkUpComing: true)`. Then I branch on the result: `ServerError`, `UnkownError` and `EmptySignaturesAndCampaigns` each show a translated alert through `IAlertHelper`. The unknown case also logs "CODE E510". The service now exposes `hardSync`, `manualSync` and `isDiagnosis`, and the status codes are named `Unkown` and `NoSignaturesAndCampaigns`. So the named arguments and enum members here no longer resolve.

A user-triggered diagnosis from this screen is probably best expressed as `hardSync: true, manualSync: true, isDiagnosis: true`. There is no `checkUpComing` equivalent to pass, so I need to confirm the new signature's defaults still check upcoming items. I only rename the compared enum members; the alerts and the E510 log text stay the same. I also want to check that other callers of `Sync` and of the old enum names are updated. A test should pin down that each returned status code still maps to its matching alert.